The metrics report for areas after the first comes out wrong: it seems to lose that area's own motor totals and recorded moments, such as resources collected. The copy handed to GameMaster also differs slightly from the written report. Each area's report should hold exactly its own data, and both copies should match.

When the metrics are recorded, the method first calls ResetMetricsData for any area other than None or Goldrush. Only then does it fetch, build the string and write. The reset negates the cumulative motor totals so that adding the new totals leaves only this area's part. But it runs right before the fetch, so the totals it negates are probably the same ones the fetch then adds back, and the area's part comes out near zero. The reset probably also clears the recorded moments before they are reported. A second problem: GenerateMetricsString is called twice, once for createText and once for GameMaster.Instance.metricsData. Each call moves the play-time baseline, so the two strings differ a little.

I will build the string once and hand createText to GameMaster. I will move the reset to after the report is written and passed on, keeping the same None and Goldrush exemption. That way the negation marks the end of this area, and the next area's fetch leaves only its own part. The editor early return stays first, so nothing changes in the editor. A test should check that the report contains "ResourceCollected" and that it equals GameMaster.Instance.metricsData exactly.